Several form code-behind files clear the red validation border on fields (title, first name, FSIQ, and the assessment date and summary assessment date selectors) by passing a bare BorderBrushProperty to ClearValue. That name only resolves through whatever the containing form class inherits, so the code silently depends on the form's base type and on no other member of that name existing. We want each reset to name its dependency property explicitly, with the same behaviour as now: valid fields go back to their styled border across all these forms.

Today each form's validation code sets a red BorderBrush on invalid fields and, when a field is valid or the form loads, calls ClearValue(BorderBrushProperty) on controls such as TitleTextBox, FirstNameTextBox, FSIQText, and the AssessmentDate and SummaryAssessmentDate Month, Days and Year selectors. The unqualified BorderBrushProperty is not looked up on those controls. The compiler finds it by looking up the form class's own inheritance chain, and it probably lands on the static field inherited from Control. That works, but only by accident of the base class. If the form stops deriving from Control, or something declares its own BorderBrushProperty, these calls either stop compiling or quietly clear the wrong property.

The fix is to qualify every occurrence. For the plain text fields I use Control.BorderBrushProperty. In the two assessment-date helpers I write TextBox.BorderBrushProperty. That is the same static DependencyProperty reached through a derived type, so ClearValue still works on the month, day and year selectors even though they expose SelectedIndex and SelectedValue and are probably combo boxes. An obvious-looking alternative would be Border.BorderBrushProperty. That is the same registration, which Control reuses through AddOwner, so clearing it on a Control would also work. Writing this.BorderBrushProperty would not compile, since a static field cannot be reached through an instance, so it does not help either.

The same pattern appears in several sibling forms in this namespace with near-identical code, so all of them need the same edit or they will drift apart. In one of them the date helper clears borders in the else branch rather than the isValid branch, and I keep that control flow as it is. Each file also needs System.Windows.Controls in scope for Control and TextBox. It very likely already is, since these forms use those controls, but I'll check.

A test should drive each form through a failed validation and then a successful one. It should assert that the title, first name, FSIQ and both sets of date selectors end with no local BorderBrush value, so they return to their styled border, and that the on-load reset of FirstNameTextBox still clears the red border it starts with.